The medical-record screens are cluttered with explicit casts that do nothing. Examples are (BaseItem) on ButtonItems passed to SubItems, (object) on values assigned to Tag, (Control) on form fields and on this, and typed null casts such as (object)null and (EventArgs)null on handler calls. These casts make the code harder to read and review, and they hide the real intent of each line. The goal is to remove them across these forms without changing behaviour: the same dropdown items, autocomplete hookups, toast messages and handler calls. This keeps the code easier to maintain.

In this form the background-worker completion handler rebuilds the template dropdown. It first removes each ButtonItem in mListSubBtn from btnMauKhamBenh.SubItems, then adds up to the cap of template buttons. Each template button carries its template in Tag, and a "Xem các mẫu khác..." entry comes after the cap. It then attaches the ICD10 autocomplete menus to txtChanTalmefenICD10 and txtChanTalmefen. After an update it calls ConTrol_TextChanged with nulls, and after a template save it shows a toast. Every one of these calls is wrapped in explicit upcasts: (BaseItem) on ButtonItems, (object) on the Tag value, (Control) on text boxes and on this, and (object)null with (EventArgs)null.

None of these casts does anything. ButtonItem derives from BaseItem, the text boxes and the form are Controls, anything converts implicitly to object, and null converts to any reference parameter type. Because they are implicit upcasts, the same code runs whether or not the cast is written, provided the compiler picks the same overloads. The only thing that could make a cast matter is overload resolution: if ToastNotification.Show or SetAutocompleteMenu had a second overload that a more-derived argument would now match better, removing the cast could change which one is called. I still need to check those two APIs. The null arguments to ConTrol_TextChanged are the same question: if that name were overloaded, bare nulls could become ambiguous, and the compiler would refuse to build. For SubItems.Remove and SubItems.Add, an overload taking a string key or an index would not accept a ButtonItem, so those calls are fine.

I am only dropping the casts and leaving the structure as it is. I could also drop the "this." qualifiers or rename buttonItem1, but that would widen the change, so I leave them. The aim is a purely mechanical cleanup that is easy to review. In the autocomplete lines the "this." prefix goes along with the cast, but that makes no semantic difference.

The same cleanup applies to the sibling forms. There, typed null arguments to the presenter Get methods and to btnSave_Click become bare nulls, and (Control)this in toasts becomes this. In another form the casts are dropped on Visible and Enabled and on val.Text, Tag and Click. That form still has (BaseItem)(object) on its SubItems Add and Remove calls, so the sweep there is probably not finished yet and is worth a second look. For the presenter calls with bare nulls I need to confirm that no overload makes them ambiguous.

No test should change behaviour. A clean build with no new ambiguity errors is the main check. Beyond that, I would confirm two things by hand. First, that rebuilding the template dropdown twice still leaves no duplicate entries. Second, that the "Đã lưu mẫu [" toast still appears after a template save.